The achievement panel's "达成时间" line for a completed achievement should show the same game-calendar date as the rest of the UI. The year should be offset by 1900, so 15 March 2024 reads as 124年3月15日. The text should come directly from the stored save time. Today the full-date formatting of a save time prints the year as stored, which is inconsistent.

Right now AchievePanel turns the achievement's save time into a DateTime with MellaZo.ToolExent.ToDateTime and then formats it with ToCnString. That round trip exists only because the SaveTime formatter with i == 1 prints Trage.Year unchanged. The month-only variant, i == 2, already subtracts 1900. ToCnString also offsets by 1900. So the two formatters disagree on the year, and callers pick one depending on which number they want. I'd rather make the SaveTime formatter consistent: case 1 subtracts 1900 like case 2. AchievePanel can then call ToString(ad.Time, 1) directly with no DateTime detour. The doc comments on both helpers need to say the years now match.

The null guard on ad stays as it is, so ad.Time is only read for completed achievements. Any other caller of ToString(…, 1) will now get the offset year, so those call sites probably need a look to confirm they expect it. A test should pin down that a completed achievement dated 15 March 2024 shows 达成时间:考拉124年3月15日.